Saving a cloned type fails with a save error whenever the hidden TypeProcedureDefaultsToClone or TypeFilesToClone field is absent from the submitted form, even though the type itself has already been inserted. A missing field should just mean "nothing to clone", and the save should succeed.

Right now the controller reads submitted["TypeProcedureDefaultsToClone"] and submitted["TypeFilesToClone"] and calls Trim() on each. When the form omits a field, the value is null and Trim throws. The catch below then reports a save error, but newID has already been inserted, so the user sees a failure for a record that exists. The comment even calls this out as a requirement on the form. I'd rather make the code tolerant than depend on every form including the hidden fields. So I'm switching both checks to string.IsNullOrWhiteSpace. That treats null, empty and whitespace-only values the same way and skips AddTypeProcedureDefaults or AddTypeFiles.

The asset controller has the same pattern for AssetServicesToClone and AssetFilesToClone, so I'm fixing it there too. I'm also rewriting the comment. Tests should cover a missing field, an empty field and a populated field for each list, and check that only the populated case calls the helper.